The code that fills in a line's price from the invoice's price list no longer builds. Its call to Cenik.DejCenuPolozky passes a named argument, nakup, that the method no longer appears to accept. The call needs to match the current signature so lines priced from a price list work again.

When data.Faktura.Cenik is set, the line's Cena comes from Cenik.DejCenuPolozky, called with the session, the product, the price list and the invoice date. A fifth argument is passed by name as nakup: null. The other branch, used when there is no price list, takes the last purchase price for the product and supplier instead. The build breaks at the price-list call because there is probably no longer a parameter called nakup, so the named argument cannot bind. Nearby code is being brought into line with renamed members in the same way, for example Dotaz: becoming doklad: and enum members changing.

The parameter now seems to be datCenuSDPH. I will keep passing null by name, not drop the argument or pass it by position, so the call stays readable and leaves the default choice to the method. I still need to check that null for datCenuSDPH yields the same price (with or without VAT) that nakup: null gave before, and whether other callers use the old name. A test should pin down that an invoice line with a price list gets the price valid on Faktura.Datum.